The hero deck inventory screen sorts cards by abilities that are worked out on two comparison units. Today that screen's setup builds those units by hand, in place of the blanks its prefab leaves. Other prefabs with a unit field get no such fix. Every prefab that holds a unit should get a working unit the same general way, so this screen needs no special case.

Right now the screen's setup code loads NHeroDeckInvenGui and checks whether m_ComparePlayerA's m_Ai is an NBattleBehaviourAi. If it is not, CompareUnit runs for both m_ComparePlayerA and m_ComparePlayerB. That creates BattleContent.CreatePlayerPrefab, gives it the blank's name, parents it under the inventory, and destroys the blank with DestroyImmediate. The fix works, but it belongs to this one screen. Any other prefab with an NPlayer-typed field would still get an empty blank whose parts don't know their unit. The type check on m_Ai is also an indirect way of telling whether the fix already ran.

I'd rather have the engine fill such fields as it builds the prefab. That means hooking EngineHost.FieldPrefab in GameHost to a resolver in BattleContent. For a field type that NRealTurnPlayer can be assigned to, the resolver returns NConstants.sm_Instance.NPlayerPrefab, and null otherwise or when NConstants isn't loaded yet. With that in place, CompareUnit and its caller go away here. The null-NConstants case needs care, because the field then stays a blank, so I still need to check how the engine load orders constants against screen prefabs. A test should load NHeroDeckInvenGui and confirm both compare players are real units with a battle AI, parented under the inventory and not duplicated.